The trigger designer no longer builds because it still refers to code-generator modes and object action flags by their old names. Across the designers, each editor spelled these states its own way (Create, Inserts, Design; ADDED, Added, NEW, DELETE, Deleted, DROPPED, NOT_MODIFIED, and so on). The shared enums now use one create/alter/drop/none vocabulary. The trigger designer must follow it so it compiles again. Its behaviour must stay the same: deleting, reordering and dropping triggers must still produce the same scripts, and flags written by one designer must mean the same thing when another designer or the code generator reads them.

The trigger designer sets the Mode of its keys list, column selector and SQL editor to CodeGeneratorMode.Create in its initialisation code. It also tracks each trigger's state through string ActionFlag values taken from ServerCore.ACTION_FLAG: NOT_MODIFIED for triggers loaded from the server, ADDED for triggers that exist only in the editor, DROPPED for triggers that need a drop, and MODIFIED_NOT_ADDED for triggers whose position changed. The table designers compare against the same enum under different names: Deleted and Added in one, DELETE, ADD and NONE in another, and NEW on CheckConstraint. The enums are being consolidated to CREATE, ALTER, DROP and NONE, so these old member names no longer resolve.

The mapping has to keep the meaning, not just the spelling. NOT_MODIFIED is "came from the server, untouched", so it becomes NONE. That matches the NONE the table designer already uses to reset a column after a successful add. ADDED becomes CREATE. DROPPED becomes DROP. MODIFIED_NOT_ADDED becomes ALTER. For Mode, Create becomes CREATE, the same value the table designers now use in place of Inserts and Design.

I will rename in place rather than add aliases or a translation layer. A second set of names would bring back the inconsistency the consolidation removes. The checks are plain string comparisons built from enum.ToString(), so the only thing that matters is that every writer and reader produces the same text.

That string comparison is also the main risk. A mismatch compiles fine and just stops matching. The delete path shows the danger. A trigger is skipped for dropping if its flag equals CREATE. Otherwise the first clone in listOfExistingTriggers with the same schema and name and a NONE flag is marked DROP, and the break keeps it to one entry. If one side still wrote an old name, a server trigger would silently never be dropped. The reorder path is the same. The sequencing loop compares neighbours only when one is NONE. From first_reordered_rownumber onward, NONE triggers are set to ALTER so their scripts are regenerated in the new position. The inline comment says the SP and VH generators emit add scripts for the old modified-not-added state, so I still need to confirm those generators treat ALTER that way. Flags that may be persisted in the model DOM or XML under old names also need a look.

Within this file, the trigger-sequence renumbering loop keeps its NONE check. The collection of dropped triggers into cols_listOfTriggers now filters on DROP. Everything else that reads trigger flags, especially the script generation that consumes cols_listOfTriggers and the reordered ALTER entries, has to use the new names in the same change. Otherwise the designer compiles but emits nothing.

Tests should cover the following. Deleting a server-loaded trigger marks exactly one matching NONE clone as DROP. Deleting a trigger whose flag is CREATE marks nothing. Moving a row marks every NONE trigger from the first out-of-order row to the end as ALTER and leaves earlier rows alone. The drop collection contains only DROP entries. The designer widgets start in CREATE mode. The generated DDL for a reorder-plus-delete scenario should match what it was before the rename.